Several names in the migration form say the opposite of, or nothing about, what they hold. m_ReadCSV is set when the CSV could not be read. lblx_Two is the hint telling admins which account to authenticate first. Other names in the same area are also misleading. Rename them so the code reads correctly. The form must behave exactly as it does today.

Today m_ReadCSV starts false in csvBGworker_DoWork and is set true only in its catch block, when reading the file fails. RunWorkerCompleted then shows the "Unable to read the selected CSV file." alert when it is true, and re-enables the grids only when it is false. So a check like "if (m_ReadCSV == false)" reads as "file not read" but means the file was read fine. That is easy to get backwards. lblx_Two is the label whose text is "Authenticate the source admin first, then the destination admin." The name says nothing about that.

I'll rename m_ReadCSV to m_UnreadableCSV and lblx_Two to lblx_AdminAuthOrder. That is clearer than flipping the flag to a positive "read OK" meaning, because flipping would mean inverting every assignment and test, which risks a behaviour slip. Every reference has to move together: the field declarations, the designer setup, the mode-switch handlers that show or hide the label, the CSV worker and its completion handler, and the comments that name the flag.

A few nearby names are just as misleading. AddScope.SetHTML really fills a plain steps text box, so it becomes SetSteps. The local p_dstUserId actually holds the row's source user id from cell 0, so it becomes srcUserId. The progress flags become _sourceFlag and _successFlag. Nothing else should change, and a build plus a manual check that an unreadable CSV still shows its alert and keeps the grids read-only confirms that.